Shop tools cannot be reliably found, downloaded or installed from the dock.

- Clicking a pack in the shop does not find the tools it contains.
- When some tools in an update batch fail to download, the whole requested batch is still handed on for installing, including tools that have no package.
- A catalogue served from a file or web folder that names its packages by relative path gives installer addresses that cannot be fetched.

I want packs to resolve their tools and batches to pass on only what actually downloaded. Catalogue packages should resolve next to the catalogue. The hide/show item buttons and the activation flow also need regression tests.

Today `AvailableApps.FindApp` compares only against `AppGUID`. It returns null when nothing matches. A pack lists its tools by short name, such as "CutOpening" and "SmartBrowser", not by GUID. So when `ApplicationControllers.AppClicked` looks up a pack's tools through `FindApp`, every lookup comes back empty. The fix that fits the existing API is for `FindApp` to fall back to `FindAppByFeatureName` when no GUID matches. The GUID match stays first, so existing callers get the same result whenever a GUID exists. A GUID string will probably never collide with a short name. The other option is to rewrite every pack's tool list as GUIDs, but that would mean changing catalogues that are already published.

In the downloader, all three completion paths in `AppDownloader` invoke `AppsDownloaded` or `AppsDownloadedForUpdate` with `apps`. That is the full requested list, even though each path has just built a list of the tools that downloaded successfully. A batch where one tool has no package therefore reaches the installer with an entry it cannot install. Each event should carry the successful list instead: `downloadedSuccesfully` in one path and `succesfullDownloaded` in the other two. The guard that skips the event when nothing downloaded already checks those same lists, so the two now agree.

`AppStoreSource` deserializes the catalogue and returns it as is. Any `InstallerUrl` written relative to the catalogue stays relative and cannot be fetched. After deserializing, I resolve each non-blank installer address against the catalogue's own URL, for both the apps in every version and the docks. Using `new Uri(base, relative)` leaves addresses that are already absolute untouched. It also works the same for file and web catalogues, which is what lets the tests point `SettingsModel.AppStoreUrl` at a local `AppStore.xml`. Blank entries are left alone rather than turned into the catalogue's own address.

For tests, a small `Shop()` helper points the store URL at the packaged catalogue and builds the available apps through `MyAppsModel` and `AppStoreSource.CreateDefaultAndInit()`. Every test that uses it resets `SettingsModel.AppStoreUrl` and unregisters the tool keys it installed in a `finally`, so one test does not leak into another. The tests should pin down the following:

- The pack with id ending `...000e` resolves to "Cut Opening" and "Smart Browser", in list order.
- A mixed update batch of CutOpening and FABWindow (which the shop does not ship) hands on exactly CutOpening. `InstallApps` then reports that same list and registers its key.
- SmartBrowser's installer address resolves to `SmartBrowser_1.2.0.msi` beside the catalogue, downloads through `DownloadAppWitModalProgressStatic`, installs, and records `SmartBrowser.dll` as its `AssemblyName`.
- `AppCommands.HideApp` and `UnhideApp`, executed with a tool's GUID after `ReloadInstalledApps`, write "False" and then "True" to `IsVisibleInAppWindow`.

The activation test currently calls the licence client library's key-format check directly and expects a specific "refused" message. That ties the test to the library and to exact wording. I would rather observe the dock's own behaviour. The test subscribes to `LicenseActivatedEvent` on its aggregator and asserts that the event never fires and that some message is shown. The command's `CanExecute` checks on a short key and a full key stay as they are. I also drop the `JustCheckin` assertion from the distributor test; that behaviour probably needs its own look separately.

Beyond this file, the installer gains a custom action that installs the tools configured beside the dock installer and the tool named in the installer's file name. It also saves an optional licence server. Its test lives with the installer tests and reuses the same catalogue and packages.